Extreme detection gives different results when a local minimum lands exactly on the last sample of a block. The low at the border should be reported and the following rise handled the same way as a peak at the border, so results don't depend on block boundaries.

When the walk was falling at the end of the previous block and the new block starts higher than _finalSample, the previous block's last sample is a low at index ix - 1. A separate falling branch handles this. It records the low, walks upward on its own, and records the high. If the rise reaches the block's end, it sets _rising and _finalSample and returns early. This copies the upward walk that the _rising branch already does, but not exactly. After recording the high it leaves _rising false. The early return probably skips whatever the method does after this branch. So the two paths can diverge.

I will drop the copy. I record the low at ix - 1, set _rising to true, and let the existing rising branch continue the walk, so both border cases share one path. The result for falling blocks whose first sample is not above _finalSample should stay as before. That needs a check, since the else branch disappears entirely. Tests should feed the same signal whole and split so that a minimum is the last sample of a block. They should check both the case where a peak follows inside the block and the case where the block keeps rising to its end. The extremes reported should be the same either way.